The Raw-mode label format for the research report chart series recomputes which unit the selected statistic types share on every pass through the statistic-type and patient loops. Compute it once per chart build. Labels must look exactly the same as now.

In the Raw branch of the switch, the code runs a LINQ query each time it sets a series' LabelFormatString. The query takes the selected StatisticTypes, collects their distinct Unit values and uses that unit only when exactly one is left. The branch sits inside the loop over this.StatisticTypes and a nested per-patient block. The query does not depend on anything those loops vary, so its result is the same on every pass. It is repeated work that also clutters the format call.

I'll compute selectedUnits and sharedUnit once, just before the foreach over StatisticTypes. The format string then only substitutes sharedUnit. Nothing inside the loop changes IsSelected or Unit, as far as I can tell, so lifting the query out keeps labels identical. When more than one unit is selected, or none, sharedUnit is an empty string, exactly as before. The sibling column-chart code has the same inline query and gets the same hoist. A test should check that the label string is the same for a single-unit selection and for a mixed-unit one.